The satellite list form has picked up several bits of leftover clutter. The move-up and move-down handlers work out the selected row twice. The memory save loop assigns a string that it never uses. One declaration ends in a stray double semicolon. The port-close code wraps a try inside another try that does the same job. The serial line reader keeps a pointless temporary. None of this changes behaviour, but it makes the code harder to read and to maintain. The cleanup should leave behaviour exactly as it is.

Right now the move-up handler computes pos as the first selected index plus one, checks that pos is at least 2, and then calls MoveUp with the same expression computed again instead of using pos. The move-down handler does the same with its check that pos is not above 99 and its call to MoveDown. Passing pos is equivalent and makes it obvious that the value checked is the value used. In the save routine, the loop over rows 101 to 105 sets str to an empty string and later to five spaces. Neither value is ever read there: only str2 and the Memory values get written out. I'm removing both assignments, though I still need to make sure str isn't used later in that method before I drop them.

In the port re-initialisation, the Close call sits inside an inner try with an empty catch, which in turn sits inside an outer try with its own catch. The inner layer adds nothing, so one try around SerialPort1.Close() keeps the same swallow-and-continue behaviour. The outer catch stays as it is. GetLine assigns ReadLine into tmp and immediately returns it. Returning ReadLine directly is the same, and the catch path is untouched. The extra semicolon in BandcomboBox_TextChanged is simply deleted.

Nothing outside this file needs to change. To confirm the cleanup changed nothing, I would check three things. Moving rows 1 and 100 is still refused. The saved memory file is byte-identical for rows 101 to 105. Closing an already-closed or missing port during re-initialisation still doesn't throw.